The key-management code in the Libraries project still points at the old model and business-layer namespaces. It imports `BLL`, the bare `Model` namespace and `ELBELIA.Model.PublicModel`. Those locations are being retired in favour of the consolidated `ELBELIA.Model` entities and the shared `Model.SystemBase` result type. Until this file follows suit it depends on assemblies the rest of the solution is dropping. Key save, delete and replace should build against the new model layout with their behaviour and JSON responses unchanged.

Right now this key-info handler pulls in `BLL`, `Model` and `ELBELIA.Model.PublicModel`. `Save`, `Del` and `SaveReplace` each build an `ELBELIA.Model.PublicModel.ExecResult` for their response. `Save` and `SaveReplace` create `Model.Tb_Key_KeyInfo`, and `SaveReplace` also creates `Model.Tb_Key_Record` for the replacement history row. The neighbouring area and key files are being moved the same way. They now construct `Model.SystemBase.ExecResult` and `ELBELIA.Model.Tb_Key_*` entities. This file has to match, or it keeps a reference to the old namespaces alive.

The fix is to swap the usings for `Model.SystemBase` and `ELBELIA.Model` and drop `BLL`, since nothing here seems to need it. Every construction site should then use a fully qualified name. Once both `Model.SystemBase` and `ELBELIA.Model` are imported, a bare `Model.` prefix might resolve differently than intended. `ExecResult` could also become ambiguous if a similarly named type ends up reachable from both, so spelling out `Model.SystemBase.ExecResult` and `ELBELIA.Model.Tb_Key_KeyInfo` avoids guessing. Aliasing the imports would also work, but the qualified form matches what the sibling files already do.

Two things need a look. The new `ExecResult` must expose the same members this file sets, probably `msg` and `data` as in the other file. The entity classes must keep the property names `DataRowToModel` and `GetUpdateSql` rely on: `CommID`, `State`, `UpdateUserId`, `UpdateTime`, `ID` and `KeyInfoID`. I also need to check whether any other part of the file used `BLL` types. A test should run `Save` in add mode, `Del` and `SaveReplace` against a sample `DataRow`. It should confirm the serialized JSON keeps the same shape, that a replaced key's state becomes "已损坏", and that a linked record is written with a fresh ID.